The UI test helpers fall short for the new main-window tests. Calling a form method by name fails when that method is overloaded. A watcher started to answer a window cannot be stopped by the test that started it, so it outlives the test. Pressing a button on a dialog works only once, and it can pick a window of that type that exists but is hidden. Tests need to call overloaded handlers, clean up their watchers, and answer a dialog that appears several times in a row.

Today `Call` uses `GetMethod` with instance, public and non-public flags. That throws when the form has more than one method with the name, so a test cannot reach an overloaded handler. Choosing the first method whose name and parameter count match `args` fixes this for the overloads I expect. It does not tell apart overloads with the same arity, but anything finer would mean matching argument types, and the tests don't need that yet. `WhenShown` makes a timer, starts it and returns nothing, so a caller has no handle to dispose. The main-window test base keeps a `messageTimer` and disposes it, so `WhenShown` should return its `Timer`.

`Press<T>` currently goes through `WhenShown`, which answers one matching window. I want an optional `times`, defaulting to 1, so one call answers a dialog that pops up repeatedly. I give `Press` its own 100 ms timer instead of reusing `WhenShown`, because it needs its own count and stopping rule. It picks the last open form of type T that is `Visible`. The connection window can exist without being visible, and the start test already checks `form.Visible` for the same reason. I decrement the count, stop and dispose the timer once it reaches zero, and only then call `PerformClick`. If the click opens a modal loop, ticks keep firing inside it, so the count has to be settled first.

One catch is that a window still visible after the click is counted again on the next tick. So the pressed button should dismiss the window, or the count has to allow for that. Tests should pin down that connecting, skipping and disconnecting through the connection window work. They should also check that overloaded handlers are reachable through `Call`.